Config strings that list entries separated by ';' fail to parse when the value is empty or ends with a trailing ';'. This affects random item lists and storage item lists: an empty entry leads to an exception in the index access or in int.Parse. Data authors routinely leave a trailing separator or an empty field, so these values should load cleanly, with empty entries simply ignored.

Three places split a ';'-separated list and then process every piece: ConvertToRandomItemConfigs, PostImport for StorageItemList, and a third parser later on that splits value and then each piece on ','. A plain Split(';') turns an empty string or a trailing ';' into an empty element. That empty piece then breaks things. In ConvertToRandomItemConfigs the parts[1] access throws. In PostImport int.Parse throws, even though a null StorageItemList already returns early. I'll use Split with StringSplitOptions.RemoveEmptyEntries in all three places, because it fixes the cause where the split happens, instead of adding empty checks inside each loop. PostImport sizes StorageItems from split.Length, so a per-iteration skip would leave null slots in the array; dropping the entries before sizing avoids that. ConvertToRandomItemConfigs has no null guard, so it also needs a fallback of value ?? string.Empty.

Non-numeric fields still throw in int.Parse, and the existing comment says so. Whitespace-only entries are not removed either. The doc comments need updating to describe the new behaviour. Tests should cover an empty string (giving an empty array), a trailing ';', consecutive ';;', and a null value passed to ConvertToRandomItemConfigs.